The text buffer reader accepts a raw string, so lexing code and tests build readers straight from text instead of from a snapshot of the document. The reader should instead be built from a text snapshot, so that lexing works against the same immutable view of the document the rest of the editor uses. Callers, including the XML lexer tests, need to follow suit.

Today the XML lexer tests build a `TextBufferReader` by passing a plain string, both in the `Lex` helper and in `StartTagReadsNamesAttributesAndEnds`, where the lexical state ids of each token are collected. Other files change the reader so that it reads from a text snapshot rather than a string, so these call sites no longer compile as written. The `Lex` helper still slices the original string with each token's `StartOffset` and `Length`, and it checks that the tokens rebuild the input exactly. That only holds if the snapshot exposes the same characters at the same offsets as the string, which I expect it does.

The least invasive fix is to wrap the string in a `TextSnapshot` at each call site. I pass null for the first constructor argument. My guess is that it is the owning document or buffer, which the lexer does not need, but I should confirm that the reader and the lexer never touch it, or null will throw. The assertions stay as they are: the token keys and texts for the start-tag case, and the state array 2, 2, 2, 2, 4, 4, 4, 2. If they still pass, the move to a snapshot did not change token boundaries or state transitions. Other callers of `TextBufferReader` across the project probably need the same update and still need a look.